Across the random map scripts, every lookup of per-player resource counts indexes the resources table with a bare number: 0 for straggler trees, 1 for berry bushes, 2 for huntables, 5 for primary gold, 7 for primary stone, and so on. Nothing at the call site says which column a number stands for. That makes the scripts hard to read and easy to break: a typo or a reordered table quietly places the wrong resource, and nothing flags it. Each lookup should name the resource it reads, and map output should stay exactly as it is today.

Right now every map builder in this file, the short baseline map, Fertile Valley and Gold Rush, calls GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n) with a literal n. From the lambdas and helpers around each call I can tell what each index means. 0 goes to createStragglerTrees, 1 to createBerryTrees, 2 to createSkirmishHuntables, 3 to createPredators and 4 to createDangerousOrHerdables. 5 and 7 go to the primary createGoldMine and createStoneMine calls with eMaxMine. 6 goes to Gold Rush's secondary gold inside the canyon. The other map scripts also use 8 for secondary stone and 9 for shore fish. This mapping lives only in my head and in the table layout elsewhere.

The underlying problem is that the table's column order is an implicit contract repeated across many files. Anyone adding a map, or a column, has to know it by heart. A wrong digit still compiles and produces a map with, say, berries where huntables belong. A reader can't review these calls without cross-referencing the table definition.

The fix I want is a named enum, mapResourceTypes, whose members match the existing column order exactly. At each call site I'll write (int)mapResourceTypes.eX. The names follow the resources: eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, eSecondaryGoldMine, ePrimaryStoneMine, eSecondaryStoneMine, eShoreFish. One alternative is to change GetResourcePerPlayerFromTable to take the enum directly. That would touch the helper's signature and every caller at once. The cast keeps the helper and the int[,] table untouched, so this stays a pure naming change. Another alternative is a set of const ints on RMScript. An enum groups the values under one type name and reads better at call sites, so I prefer it.

The main risk is the enum's numbering. Every member has to equal the literal it replaces, or maps change silently. I'll give each member an explicit value rather than trusting declaration order. I also need to check the enum's position 7 against the table. Secondary gold is 6 and primary stone is 7, so the order is grouped by resource (both golds, then both stones) rather than by primary and secondary. It is easy to "tidy" them into the wrong order. Where a call passes a literal count instead of a table lookup, such as the 14 valley stragglers in Fertile Valley, I leave it alone, because it isn't a table index.

This can't stop at this file. Every map script that calls GetResourcePerPlayerFromTable with a literal index should switch over in the same pass, so no magic numbers remain. That includes the oasis map with its secondary mines, the cluster map with shore fish, and the offset-quadrant map. The enum itself has to be declared somewhere shared by all the RMScript partial files. I'll search the project for remaining literal-index calls afterward. I'll also check whether the table definitions or comments describe column order, so they can refer to the enum.

For verification, the key property is that the enum value equals the old index for every resource type. A small test can assert each member's integer value. Better still, generate each affected map with a fixed seed and settings before and after, and compare the placed objects for identical counts and positions. Any difference means an enum value is off.